When packing or unpacking a project archive fails, for example because 7z.exe cannot be started, the editor silently does nothing. Users get no sign that the archive was not created or extracted. Both operations should report the failure and its reason in the editor's message box.

Today ZipClass.Zip and UnZipClass.UnZip wrap their work in a try with a catch(Exception ex) whose body is empty. Any exception, including the one thrown when the 7z executable is missing, is swallowed. The user is left believing the pack or unpack worked. The editor already has a message channel, CEditEnvironmentGlobal.msgbox.Say, so the simplest fix is to log the failure there. Each message gets a Chinese prefix saying which operation failed, followed by ex.Message. Rethrowing is not the right choice, because callers probably do not expect these calls to throw, and the message box is where other editor feedback already goes.

For the test, I temporarily move 7z.exe under Base out of the way, so both calls fail. I restore it in a finally block so that other tests are unaffected. After each call I assert that the last item in msgbox.Items contains the matching prefix: "打包操作失败: " for Zip and "解包操作失败: " for UnZip.